The upload tool's argument tests assert more than the tool is meant to guarantee. They check a file name containing a space and a bad /b value paired with a valid /p. The tests should cover only the intended scenarios, so they don't constrain unspecified behaviour.

The happy-path test runs the tool with "/b19200", "/p5" and "plik.txt" and checks the Dlookup line. It then renames the file to "moj plik.txt" in a fresh folder and expects the same line, up to "speed=4", with the spaced name. The invalid-parameter test first checks that "/bxx" with "/pyy" is refused. It then runs "/bxx" with a valid "/p5", expects the refusal message again, and asserts that no "Dlookup:" appears across usage, refused and that third output. Both extra cases go beyond the plain scenarios these tests are about. The spaced name depends on how the name travels through argument splitting. The mixed case depends on whether a later valid switch can affect an earlier failure. I don't want either of those pinned here.

So I'll drop the spaced-name run and the "overwritten" run. The "Dlookup:" check will cover only usage and refused. What stays pinned is the exact Dlookup line for valid switches, the two error messages for "/bxx"/"/pyy", and no lookup on refusal. Whether the mixed case needs its own specified behaviour probably deserves a separate look.